The update check in SYJForm sometimes does nothing even when the server reports an update or a notice. When the soft list arrives before the form's window handle exists, every UI action is skipped without any error, and the user never sees the prompt. The check also leaves its web responses open after using them, which holds connections longer than needed. I want the prompts to show reliably no matter how fast the list arrives, and I want the web responses released once they have been read.

The constructor calls InitializeComponent and then starts a background thread running checkUpdateLoad. That method makes two web requests. For the first, it calls GetResponseStream and throws the result away. The second response's stream goes straight into XmlDocument.Load. Neither response is ever closed. Each UI action is then wrapped in "if (base.InvokeRequired)", so it only runs through Invoke. If the thread gets there before the form has a handle, InvokeRequired returns false and the action is quietly dropped. That is the missing prompt.

The simplest fix is to create the handle in the constructor with CreateHandle before the thread starts. Once the handle exists, InvokeRequired is true on the worker thread, and the existing Invoke calls work without touching each branch. I could add else branches that act directly, but they would run UI code off the UI thread, so that is wrong. Handle creation is what needs fixing. The one case left is the form being closed and its handle destroyed. InvokeRequired is then false again and skipping is the right outcome, so I'll update the comment to say so.

For the responses, the first request is only made for its side effect, so I'll call Close on its response. The XML response goes in a using block around Load. XmlResolver stays null. Missing elements still fall into the empty catch, which I'm leaving alone. A test should feed a soft list that arrives right away, before Show, and check that the prompt still appears. It should also check that closing the form before the list arrives doesn't throw.